The status report web methods take the where text, the order-by text and even the stored procedure name straight from the caller. They hand them on as they are, and the report procedures splice that text into their SQL. Today any text reaches the database and any procedure name is run. The service should accept only what the report pages actually send. That means a known device report procedure name, and where and order-by texts of the forms those pages build. Anything else should be refused with a clear error, and the pages that work today must keep working.

Right now SRGetDevices passes sWhereClause and sOrderByClause as @p_where_clause and @p_order_by untouched, then calls ExecuteQuery(sp) with whatever name the caller supplied. The sibling methods in the other partial files of WS_Status2 follow the same pattern. That covers the device counts, the accumulated alarms with their @filters and @area, the controller and route where clauses, and the paged reports. The procedures take these strings as text and build dynamic SQL from them, so the content is never treated as data. Because sp comes from the caller, the service will run any procedure the database user can reach.

Rewriting every report procedure to take structured filters would be the cleanest route. It would also touch every page and every procedure at once. Instead I'll keep the interface and check its inputs. For sp I'll keep a fixed array of the SRGet and SRCount device procedures and reject any other name with an ArgumentException. For the where text I'll accept only the grammar the pages produce. That grammar is columns compared with numbers or quoted strings, IN lists, IS NULL, LIKE, NOT, parentheses and commas, joined by AND or OR. Order-by becomes a comma list of columns, each with an optional ASC or DESC. A column is either a plain identifier, possibly dotted, or bracketed names joined by dots, with no brackets or quotes inside them.

The where pattern has a few details to get right. A column name is accepted only when a comparison operator, IN, NOT IN, LIKE, NOT LIKE or IS follows it. That lookahead keeps bare words and function-call shapes out. Quoted text allows doubled quotes, and numbers may be negative or decimal. I'll wrap the repetition in an atomic group so that a long invalid string can't make the regex backtrack for a long time. Keywords are matched case-insensitively with a word boundary. Empty or null input goes through unchanged, so the existing null-parameter branches still apply.

There is one place where the service builds the SQL itself: GetControllersQuery, used by the controllers count and the paged controllers list. There I can do better than checking. I'll validate the text first and then rewrite it, replacing each quoted string with an NVarChar parameter and each number with a Float parameter, named @where0, @where1 and so on, added to the same DbManager. The replacement regex tries the column alternative first, so identifiers and keywords are left alone. A quoted string is consumed whole, so words inside it are never touched. Doubled quotes are collapsed back to single quotes before binding. Numbers are parsed with the invariant culture so a server locale can't misread the decimal point. Comparing integer columns against a Float parameter probably behaves the same, but I still need to check that against the controllers query.

All the call sites in the other partial files need the same treatment. That means every @p_where_clause, @p_controller_where_clause, @p_route_where_clause, @filters and @area gets the where check, and every @p_order_by gets the order-by check. The stored-procedure branch of the count method also needs the procedure-name check. I still need to look at the remaining files and at each page's builder to confirm that nothing they send falls outside this grammar, for example date literals or functions.

Tests should cover several cases. Representative where and order-by strings taken from the pages must pass unchanged. Strings containing semicolons, comment markers, subqueries or unknown words must throw ArgumentException. Every listed procedure name must be accepted and any other name rejected. The parameter rewrite should turn a clause with a doubled-quote string, a negative decimal and an IN list into the expected placeholders, with the bound values unescaped and numbers parsed regardless of culture.